The example scene cannot be played all the way through its tutorial the way a new player would. The loot chest draws its sprite on a separate child object, not on the "LootChest" object that carries the Tappable tag. The hero-store step is also registered before the inventory step, while players meet the inventory first. I want the seeded tutorial run to pass every step and end saved, so an automated playthrough can check it.

Right now the scene builds the "LootChest" node, tags it Tappable, and hands LootChest a chestRenderer from SpriteNode, which creates a separate child called "Chest" already showing "chest-closed". So the object a player taps and the sprite that opens and closes are on different nodes. Tap detection probably resolves against the tagged object's own renderer, so a "tap LootChest" command likely misses or behaves oddly. I'll add a SpriteRenderer straight onto chestObject instead of adding another child or moving the tag. That keeps the node path "LootChest" as it is. The catch is that the new renderer starts with no sprite. I still need to check that LootChest sets its first sprite from chestSprites on start rather than relying on "chest-closed" already being set.

Second, the tutorial scenarios are added in order and the TutorialController probably runs them in that order. The seeded path goes through InventoryButton, equipping an item, closing the popup, then HeroStoreButton. So InventoryScenario must come before HeroStoreScenario. The test should replay the full tutorial command list on a fresh data folder with no stderr output, reaching location 3 with the tutorial saved.